Restoring an old-game account on a phone whose locale writes decimals with a comma, such as German, gives the wrong Elo rating, or the restore fails outright, when the legacy max_elo or elo holds a fractional value like 90.5. The legacy data is always written with a dot. Restored ratings should come out the same whatever the device's regional settings.

The legacy import reads max_elo and elo with float.Parse on the node's InnerText and no culture, so it uses the thread's current culture. Under de-DE, "90.5" is not read as ninety and a half: the dot is taken as a group separator or rejected, so the rating is wrong or parsing throws and the restore breaks. Whole numbers like 90 hide this, which is probably why it went unnoticed. I'll pass CultureInfo.InvariantCulture to both float.Parse calls, because the XML format is fixed and does not depend on the device. Changing the culture for the whole thread would be broader and more fragile. The int.Parse for warnings has no decimals. DateTime.Parse for wheel is also culture-sensitive and probably deserves its own look, but I'll keep this change to the Elo values.

The existing restore test should use 90.5 for both fields. It should set CurrentCulture to de-DE around the device start and restore, put the old culture back in a finally block, and assert that Rating.Elo equals 90.5f.